When an address contains characters such as "#" or "&", GetRevisedAddress sends only part of it to the address-parsing API, so the detail field comes back truncated. Also, when the API call fails, the method crashes instead of signalling failure. Both problems need fixing.

Right now GetRevisedAddress builds the query as "text=" + Msg with no encoding. A "#" in an address like "3#楼" starts a fragment, and an "&" splits off a new parameter. The service then sees only a truncated text, and the detail field comes back cut short. The fix is to URL-encode Msg with WebHelper.UrlEncode when building querys. I should check that WebHelper.UrlEncode encodes UTF-8 Chinese characters properly. On failure, the catch block takes ex.Response as the response. That is null when the host cannot be reached, so GetResponseStream then throws a NullReferenceException.

I'll have the catch close ex.Response if it exists and return null, so callers get a clear "no answer". I'll also close httpResponse once the body is read. Tests should cover two things. An address with "#" and "&" should give back the full detail "文三路100号3#楼A&B座". And when the API endpoint is gone, the method should return null instead of throwing.